The test harness's Fire and Click commands each repeat their own query for the first component on an active object. The mission tests likewise repeat the same setup lines and the same medal count. The lookup should live in one place, so that a fix lands once. The shared test steps should sit in the common test base.

Today Fire finds the weapon by taking active objects, calling GetComponent<WeaponBehavior> on each and keeping the first non-null result. Click takes active objects, gathers all their MonoBehaviours and keeps the first whose type name matches the part before the dot. Both answer the same question, "the first active component of this type", but in two forms. I'll fold this into one helper, Active(type), that matches by type name, and use it in both places. Fire then holds a MonoBehaviour instead of a WeaponBehavior, so I need to check that the rest of Fire only sends messages or reads members through that base type, or casts where it needs to. Matching by name is looser than a typed GetComponent, so a subclass of WeaponBehavior would no longer count. That is probably fine here, but worth a look.

On the test side, Level1 and Level3 each set FirstTime, clear LoadMissionFromLevelEnd and load a scene. They also count Medal_Won children of a level button inline. MenuTests already has a private MedalsWon. I'll move a StartMission(scene) helper and MedalsWon into SceneTest and call them from the three test classes. The existing bridge, Tiger Hill and menu tests should pass unchanged, and that shows the behaviour is the same.